When one link's image fails to load in the links list, the exception faults the whole image-loading step. Because the method is async void, the error goes nowhere useful and can disrupt the app. A single bad image should only leave that row without its image. The remaining links should still load normally.

Right now the method clears Links, builds a LinkItemViewModel for each item, adds them all, and then awaits Task.WhenAll over every vm.LoadImage(). If any LoadImage throws, WhenAll faults. The method is async void, so that exception never reaches the loader and probably escapes to the synchronization context. One broken image URL can therefore take down the whole flow. The rows are already in the collection before loading starts, so a failure should only cost one thumbnail.

I'll wrap each LoadImage call in its own try/catch inside the per-vm lambda. Then every task completes successfully and WhenAll never faults. I'm not catching around the WhenAll itself, because that would hide the cause without any benefit. Changing the method away from async void would affect callers I'd need to check first. A test should make one view model's LoadImage throw and assert that the others still load their images and that no exception escapes.